The boot scene registers only the App prefab as a Resources asset. Nothing is registered under "MusicContainer", so anything that loads the music container by that name gets nothing back. The music container should be available at boot, with its settings taken from data/boot the same way App's are.

Right now the boot path loads BootScene, builds the App prefab, registers it as "App", instantiates it and returns AutoLoadSingleton<App>.Instance's game object. The MusicContainer is never registered. Code that probably calls Resources.Load("MusicContainer"), perhaps the home scene's music handling that the new HomeTests exercise, would get null and either fail or play nothing. I'll create a prefab through EngineHost.CreatePrefab("MusicContainer"), add a MusicContainer component, configure it with the existing Fill helper using the "MusicContainer" settings key, and register it under that name.

I'm keeping it as a separate Resources prefab rather than a child of the App prefab. That way it can be loaded or instantiated on its own, the way Resources assets are. I'm registering it before App is instantiated, so anything App's startup does that needs it can find it. I still need to check that data/boot actually contains a MusicContainer entry for Fill to read. The header comment should mention the new registration. A test should load "MusicContainer" after boot and check that it carries a configured MusicContainer component.